FensatixLoggerServer keeps almost all of its state in private fields with two-letter names such as he, hf, hj, hk, ip, iq, jd and jj, plus one public field, hi. Nobody can tell from these names what the constructor, the active-call purge, the RPC path or Dispose are reading or writing. The comments even have to explain the names, for example "hj: call ID to start time". Please give these fields and the backing fields of the events names that say what they hold. Behaviour must not change. The class should simply be readable and safe to maintain.

Right now the class declares its state as gy through hc for the five event backing fields. It uses hd through hr for the server state, the not-ready flag, the PBX client, the local-time maps, the active-call map, the jobs and the queue maps. It uses im through jo for the agent maps and IDs, the pending-event sets, the dispose flag and the property backing fields. The meaning only shows up in use. he is set to true in the constructor and gates restartServerThreads. hj maps call IDs to start times and is trimmed in the cluster-config handler. hk starts at DateTime.MaxValue. jj makes Dispose a no-op on repeat calls. Several comments already explain the short names, which shows the names are the problem.

The fix is a straight rename that changes no behaviour. I pick names from each field's role. he becomes notReady. hf becomes pbxClient. hj becomes activeCallStartTimes, and hk becomes storedOldestActiveStart. hg, hh and hi become localTimeIdsByTz, localTimeIdsByIanaTz and localTimeIdsByServerId. jb, jc, jd, je and jf become the login, logout, idle, courtesy6 and ready status ids. jj becomes disposed. The property backing fields jk through jo take the camel-case form of their property: server, queues, lineGroups, callMonitor and removeOldActiveCallIDsEntryCount. I could have switched those properties to auto-properties instead. That would change more than a rename, though, so I keep the explicit get and set bodies and only rename what they touch. The long fields hs through il are left for now. Their roles are not clear enough from the code around them for me to name them with confidence.

The class is partial, so every other file that uses these fields has to change together with this one. That includes agent creation and event mapping, the queue-event-type and time-zone loaders, and the RPC request path. The comments that name the old fields get reworded to use the new names. Examples are the note about he in UpdateServerMonitorConfiguration, the summary that mentions hj and hk, and the remark about jd in the agent-status code. The DebugLog format string still reads "base.he={4}". I leave that label text alone so that anyone searching existing logs still finds it, and only the argument becomes notReady.

Shadowing is the part I have to watch. The field named server now has the same name as the constructor parameter, the parameter of UpdateServerMonitorConfiguration, and the foreach variable in the time-zone loader. callMonitor also matches a constructor parameter. In each of those places the code means the parameter or the local, as it did before. The constructor assigns through the Server and CallMonitor properties, so it still works. Inside the property setters no parameter shadows the field, so server = value reaches the field. Any other method body that used jk or jn directly while having a local or parameter of the same name would need this. added. That still needs a look in the other files. hi is public, so any outside code using it has to follow the new name too.

The new event fields are named after what they raise, for example serverDataChanged and monitoringStarted. The public event names probably start with a capital letter, and C# is case-sensitive, so the two should not clash. Still, I need to confirm that the compiler does not complain. The lock-free add and remove accessors keep their Interlocked.CompareExchange loop, and only the ref target changes. The cluster-config handler still copies the handler to a local before invoking it.

For tests, the main check is that the whole project compiles. Beyond that, existing behaviour should hold. Dispose still runs its cleanup only once. The not-ready flag still gates thread restarts the same way. The active-call map is still trimmed to the IDs in the cluster config. Agent status changes still keep the reason text only for the idle status id. It is also worth checking that nothing finds these fields by name through reflection or serialization, since a rename would break that quietly.